The database library and its wizard still rely on the old SQL client namespace and open the local registry through the remote-registry API, passing an empty machine name. We want them built on the current, supported SQL Server client. Saving, reading and updating connection information in the registry should work as a plain local operation, without needing the remote-registry path. Stored connection settings must keep working as they do now, and the library must keep building alongside the other projects that are moving with it.

Today this file imports System.Data.SqlClient. The three registry methods that save, read and update connection information under databaseRegistryKey each begin with RegistryKey.OpenRemoteBaseKey(root, String.Empty) and then open the subkey as writable. The empty string only means "this machine," so the remote API is used for purely local access. That dependency is pointless, and on newer runtimes it is a needless hazard. The fitting call is RegistryKey.OpenBaseKey(root, RegistryView.Default). RegistryView.Default leaves the view choice to the process bitness, which is probably what the remote call gave as well, so existing keys should resolve to the same place. I leave the writable OpenSubKey and the null-key handling as they are.

For the SQL client I switch the import to Microsoft.Data.SqlClient here and in the other files that use it, instead of keeping the legacy namespace side by side. Mixing the two would make SqlConnection, SqlException and related types different classes across files, and catch blocks or parameters passed between them would stop matching. Every file has to move together. I also import SolneLio.Common.AuditReporting because this file probably needs a type that now lives in that namespace. I still need to check which references, EventLogger among them, resolve from there.

One edge case needs a look. Recent Microsoft.Data.SqlClient versions may default to encrypted connections, so connection strings built from the stored registry values could behave differently against servers without a trusted certificate. A test should do a round trip: save connection information under a test key, read it back, update it, and confirm the values match. It should also cover the missing-key path and at least one connection opened with the new client.